The getters in this repository statistics class, and in several sibling classes in the com.renvonix.repository namespace, are padded with boilerplate. Each one copies a field into a local named result, or a similar name, and then returns that local. The same pattern shows up in the clone override. This noise makes simple accessors harder to read and review. The goal is for these methods to return their values directly, with no change to what any caller observes: the same return types, the same values, the same virtual and override signatures.

Every accessor here follows one shape. It declares a local of the return type, assigns a field or expression to it, and returns that local. Examples are getAssemblyCount, getBillOfMaterialCount, getCatalogFeatureCount, getDrawingCount, getFolderCount, getPartCount, getSheetMetalCount, getSymbolCount and getUnknownCount. getItemCount does the same with the sum of assemblyCount, partCount, drawingCount, symbolCount, unknownCount, bomCount, catalogFeatureCount and sheetMetalCount. getSizeInBytes is worse: it copies sizeInBytes into l, copies l into result, and returns result. The clone override calls com.ms.vjsharp.lang.ObjectImpl.clone(this), stores base.MemberwiseClone() in @object, copies that into result, and returns it. None of these intermediates does any work.

I'm removing only the result temporary and returning the value it held. I'll keep the other locals where removing them would change the method's shape: l in getSizeInBytes, and @object plus the ObjectImpl.clone call in the clone method. That call's return value is discarded, and it may have side effects I haven't verified, so it stays where it is. Keeping that scope tight makes the edit easy to confirm as behavior-preserving. I'm not touching the signatures, virtual modifiers, or the order of the summed terms in getItemCount. Integer addition is evaluated the same way whether it goes through a local or straight to return, so any overflow behavior stays the same.

The same cleanup applies in the sibling classes: the version-entry getters, the copy-guid and pinned-version accessors, the repository info getters and ToString, the item-reference helpers, and the constituent-map lookups. I'll apply it consistently there too and check any further files with the pattern. There's no new logic to test. The existing tests should pass unchanged. A quick test could set each counter, check each getter and getItemCount's sum, and check that clone returns a distinct object with equal field values.